The settings form still treats SQL Server errors as "no matching database", but the project now talks to MySQL, so a wrong database name no longer just shows the red warning label. The backup file's default name also changes with the machine's regional date format.

The form's load path catches System.Data.SqlClient.SqlException and treats it as "no database matches these parameters". In that case it only makes lblUpozorenjeBaza visible and shows no message box. The data layer probably goes through MySqlConnector now, so a missing database raises MySqlConnector.MySqlException instead, and this catch never fires. The quiet red-label behaviour is lost. I am switching the caught type to MySqlException and leaving the handler and its comment as they are, except for the exception name. I am not widening the catch to a general Exception, because that would also hide unrelated failures. The new tests open the form against a nonexistent database and assert that the label is visible. They then save valid parameters and check that the label is hidden and that a single info message appears.

The backup dialog builds its default FileName from NazivBaze and Date.Now.ToShortDateString(). The result then depends on the current culture and can contain slashes, which are not valid in a file name. I am using a fixed "dd.MM.yyyy" format instead, which matches the carinska oznaka date format used elsewhere.